The code that builds the script text for a job still names SQL server types by old ServerType member names, like MsSql as the fallback. These no longer match the current ServerType enumeration. Every reference should use the current names so the project builds again, and the PostgreSQL context note should behave as before.

Right now the code reads the job's server type through a null-conditional chain. When any link is missing it falls back to ServerType.MsSql, and it appends Resource.Ui_PostgresqlChangeDatabaseContext only when the result equals ServerType.PostgreSql. The ServerType members have probably been renamed to one scheme: LocalSqlServer, RemoteSqlServer, AzureSqlServer, MySqlServer, PhpMyAdminServer, PostgreSql and Undefined. MsSql likely no longer exists, the way None, Local, SqlServer and similar old names are being replaced elsewhere.

I'll map the fallback to ServerType.LocalSqlServer. The comment says a missing type counts as plain SQL Server, and that name keeps the intent. Undefined, or dropping the fallback and comparing the nullable directly, would give the same result, because none of them equals PostgreSql. But I'd rather keep the stated meaning. The comment above the check still says MsSql and probably needs updating too. Other files that still use old names need the same renaming. A test should check that a null credentials object or server type adds no PostgreSQL note, and that ServerType.PostgreSql does add it.